The argument-parsing and library-cleanup section of this tool is harder to read than it should be. It has a fully qualified LINQ call, a pointless string conversion on an already-string path, and a cryptic lambda variable name. Please tidy this code for readability while keeping every argument and file-deletion result exactly the same.

The supported-device list is filled by calling System.Linq.Enumerable.Skip as a static method on args. The Lib cleanup loop calls ToString() on the result of Path.Combine, which already returns a string. It then tests each file with a lambda whose parameter is named ll. None of this is wrong. It just reads badly next to the surrounding code, which already uses libNames.Any in extension form. That means System.Linq is probably imported already, and plain args.Skip(d + 1) should compile. I'll confirm the using directive rather than assume it. Renaming ll to family matches the comment's wording about kept families.

Behaviour must not move. Skip still starts after index d. EnumerateFiles gets the same path. Files are still kept only when their extensionless name contains a family as a substring. With no families collected, every Lib file is still deleted. A test should pin the parsed SupportedDeviceConfigs for a given args array, and which Lib files survive for a fixed libNames set, including the empty one.